The modal prompt code is cluttered with casts it probably doesn't need: the button list is cast to a non-generic IEnumerable before conversion, and intent properties are forced to a concrete Dictionary. That coupling is fragile. I want these simplified so the code relies on the declared types, with behavior unchanged.

Today the button lookup casts Buttons to the non-generic IEnumerable, passes it to EnumerableUtils.ToArray, stores the element at buttonIndex in a temporary, and then casts it to MessagePromptButton. That widening cast is the only reason the file imports System.Collections. In the companion change, the modal prompt code casts intentModel.Properties and shownIntent.Properties to Dictionary<string, object> before indexing. That cast throws if the properties ever use another implementation. I intend to pass Buttons straight to ToArray, index the array and cast the element in one return, and drop the System.Collections using. I still need to confirm that a ToArray overload accepts Buttons' declared type and that nothing else in this file needs the non-generic namespace.

Behavior should not change. Selection stays positional in the configured order, so index 1 gives the second button. An out-of-range index still throws from array indexing, as the comment promises, and the MessagePromptButton cast stays. A test should pin down button order, the second-button case, and an exception for an index past the end.